When a kana card set is built from its list of symbol strings, the check that skips incomplete symbols looks at the wrong entries. A symbol with missing data can get through and fail later, while a valid one can be reported as null. When the "= null" warning should appear, it crashes instead. The null check and the warning should refer to the same entries the symbol is actually read from. The warning should then show without throwing.

Each symbol is made from six consecutive strings in symbols, starting at i × 6, and the comment above the constructor call says so. The guard in front of it, however, tests symbols[i * 2] and symbols[i * 2 + 1]. Past the first symbol, that means it checks entries belonging to some other symbol. The else branch has a second problem. It calls ToString() on symbols[i * 2], which is the very value that may be null. So the diagnostic throws a NullReferenceException into the surrounding catch instead of showing its message. The same pattern appears in both constructors: the one taking card sizes and the one taking symbolsTesting and a status.

I'll change the guard to use the same i * 6 base as the constructor call. I'll also drop the explicit ToString(). String concatenation already treats null as empty, so the MessageBox text still names both entries without throwing. I'm keeping the existing try/catch around each symbol rather than restructuring the loop. That way an index past the end of symbols still ends up in the catch as it does today. Both copies need the identical edit, or one path keeps misbehaving. A test should feed an array where entry i*6 is null but entry i*2 is not. It should confirm that the warning is shown, that no exception comes from the message itself, and that Symbols[i] stays unset. It should also confirm that a fully populated symbol is built from entries i*6 to i*6+5.